In MailRenderer, two code comments are still in Dutch. One explains the sanitising regex and the other explains why the stripping loop runs more than once. They should read in English, like the rest of the codebase, so that every maintainer can follow why the tag stripping works the way it does.

The comment above the DangerousTags regex in MailRenderer is Dutch. It says that dangerous tags are removed, including ones that got in from outside, that cid: references become inline data URIs, and that nothing else in the mail is changed. The comment inside the HtmlBody branch is also Dutch. It explains that the replacement runs iteratively, up to 8 passes, because something like "<scr<script>ript>" would survive a single pass. Contributors who don't read Dutch lose that rationale. The iterative loop especially looks redundant unless you know the reason behind it.

I am only translating, and I keep the meaning faithful, including the "nothing else changed" promise and the nested-tag example. I leave the regex, its options and the loop untouched, so behaviour stays the same and no tests need to change. Other Dutch comments elsewhere in the project probably deserve a look too, but that is separate work.